The serializer's array handling for repeated fields is hard to read. It works, but the write loops call the array they iterate `callback`. The read loops call the field number `diff`. Each merge step declares a `usedLength` variable that is assigned and never read, and guards with a null check on an array it has just allocated. This confuses anyone maintaining or auditing the type model and triggers unused-variable warnings. I want these blocks for paths, records, levels, points, packageTables, editorLevels, tutorialLevels and dailyPuzzleStages to read plainly. Serialized output and read behaviour, including the append-on-merge semantics, must stay exactly the same.

Every repeated field in this type model follows the same two templates. On write, the field's array is loaded into a local named `callback`. If it is non-null, each element is visited, null elements are skipped, and a field header plus sub-item or bytes is written. On read, the current field number is captured into `diff`. Items are read in a do/while that continues while `reader.TryReadFieldHeader(diff)` matches. The new items are then appended after the old array into a freshly allocated `merged` array, which is assigned back only `if ((merged != null))`.

None of that is wrong, but several parts mislead. `callback` suggests a delegate, while it holds a plain array such as `Data.Path[]` or `byte[][]`. `diff` suggests a difference, while it is simply the field number being repeated. `usedLength` is declared alongside `oldLength` and assigned inside the `CopyTo` call. It is never read again, so it only adds noise and a compiler warning. The `merged != null` guard can never fail, because `merged` is the result of a `new` expression three lines above. It implies a case that does not exist.

I'll rename rather than restructure. The obvious alternative is to pull the merge into a shared generic helper, since the same five lines repeat across Data, LevelRecords, Package, Path, Root and Stage. That would touch the shape of every read method and change the call pattern. I'd also want to check how other generated methods in this file are laid out. A rename and dead-code removal keeps each block line-for-line recognisable against its neighbours, which is the point of this cleanup. So `callback` becomes `array`, `diff` becomes `fieldNumber`, and `usedLength` goes away. `CopyTo` now takes `oldLength` directly, and the assignment to the field becomes unconditional.

The edge cases I need to keep intact are the ones the existing comments describe. Null elements are still skipped on write, so an array with gaps still reads back shorter. A null or empty old array still gives `oldLength` of 0 and skips the first `CopyTo`. New items still land starting at index `oldLength`, so 2 existing paths plus 3 read gives 5, and 4 points plus 2 gives 6. Making the assignment unconditional changes nothing, because the condition was always true. `AppendBytes(null, reader)` in the Path reader is untouched, so points still get fresh storage.

This has to be applied consistently to every repeated field in the file. On the write side that is paths, records, Package.levels, points, packageTables, editorLevels, tutorialLevels, dailyPuzzleStages and Stage.levels. The same fields need it on the read side. The renames are local to each block, and the braces already scope the write-side locals, so there is no risk of a name clash. Nothing outside the file should depend on these locals.

For tests, I'd pin round-trip behaviour rather than the renames. Serialize a Root with several packageTables, editorLevels, tutorialLevels and dailyPuzzleStages, including null entries, then deserialize and compare counts and contents. Deserialize into an object that already holds items and assert the lengths add up. Cover a Path whose points are byte arrays and confirm they are distinct instances. The byte output before and after should be identical for the same input.